Saving product changes sets the store number (Geral.NumeroLoja) to 0 and marks the screen as busy (Controle.EmProcessamento). If the user cancels at the confirmation step or the save throws, neither is restored, so the app keeps running as store 0 and stays flagged as processing. Every way out of the save should put both back. Separately, deleting a grid layout whose description matches no row should not crash.

Today the save routine sets Controle.EmProcessamento to true, keeps the company code in a local `empresa`, and sets Geral.NumeroLoja to 0 for the whole operation. The existing comment admits the gap: the early return in the else branch before the confirmation step and the catch block that shows the Mbox error restore neither value. After a cancel or an exception, later code probably works against store 0 and thinks a save is still running. I restore both in the cancel branch right before its return, because that return sits outside the try. For the try itself I add a finally that clears EmProcessamento and puts NumeroLoja back from `empresa`. That covers the normal path, the catch path, and any return inside the try. Copying the reset into the catch would still miss returns inside the try, so finally is the better choice. I also update the comment so it describes the new contract.

A test should show that after cancelling, after a forced exception, and after a successful save, NumeroLoja equals its value before the save and EmProcessamento is false. In the layout delete handler, `_dtLayout.Select` can return an empty array when the description has no match. Indexing `sRow[0]` then throws. I guard the delete call with `sRow.Length > 0` but still call CarregarLayout, so the list refreshes either way. A test should delete a layout name that has no match and expect no exception.